The jobs that flag sale detail lines (detvte) as defective per shop are queued as ordinary high-priority standard jobs. They should go to the replicator as SQL jobs, at the matching SQL priority, so they are handled like other SQL work. Each job should still go only to its own shop.

Right now the code loops over a dictionary keyed by shop. For each entry it builds an instruction list of InsUpdateMagic updates on "detvte" that set "gdefectueux" to true for every id in the entry's value. It then calls ctx.SendToReplicateur with 100, that list, RepPriorities.Haute and JobTypes.Standard, and a target array holding only Ent.Key. These instructions are SQL row updates, so classing them as standard jobs is the wrong category. I'll change the job type to the SQL job type and the priority to the SQL priority together. If I changed only the job type and left Haute in place, the priority would no longer match the category of the job.

Everything else in the call stays as it is. That covers the leading 100, whose meaning is unclear to me, the instruction contents, and the one-shop target array. The ajustement branch after the loop also stays. Other call sites across the project are getting their own priority and job-type adjustments, so I still need to confirm that PrioritySql and JobSql exist in the constants this file resolves. A test should check three things. Each shop gets exactly one job carrying the SQL job type and SQL priority. The target holds only that shop's key. The detvte updates are unchanged.